This class's metadata attributes for ID, OID and SHORT-NAME use enum member names that differ from what the LiquidTechnologies runtime's Conversions.ConversionType and WhitespaceUtils.WhitespaceRule enums are being settled on. The names in use are XsdAnySimpleType_string and lowercase collapse/preserve. Other generated odxLib classes spell the same members differently again, so the codebase does not agree with itself. This class's attributes should use the same member names as the rest of odxLib for these plain string fields. That keeps everything building against one runtime and keeps the metadata meaning unchanged.

Right now the ID, OID and SHORT_NAME properties carry AttributeInfoPrimitiveAttribute and ElementInfoSeqPrimMndAttribute. These pass ConversionType.XsdAnySimpleType_string and a lowercase WhitespaceRule, which is collapse for ID and preserve for OID and SHORT_NAME. Sibling classes in odxLib are being moved to ConversionType.String from a mix of StringType, type_string and CharData. Their whitespace rules are already spelled Collapse and Preserve. This file is probably the one furthest out, since it is the only one I know of with lowercase rule names. Once the runtime uses a single set of names, these references won't resolve.

The fix is to rename in place. ID gets ConversionType.String with WhitespaceRule.Collapse. OID and SHORT_NAME get ConversionType.String with WhitespaceRule.Preserve. I keep the rule each field already had and only change its spelling. Mixing up Collapse and Preserve would change how ID values read from XML are normalised. A related comment elsewhere in the codebase warns that the attribute metadata and the setter must agree on Collapse. So I also need to check that this class's ID setter still collapses, to match the attribute. I'm not adding aliases or conversion helpers. The attribute arguments just have to name the enum member directly, and shims would keep the inconsistency alive.

Every other positional argument stays as it is: the name strings, the OID optional flag, the -1 limits and the trailing null default. Only the enum references change. There are probably more classes in this file with the old names. A project-wide search for XsdAnySimpleType_string, lowercase collapse/preserve, StringType, type_string and CharData will find whatever remains, whether in this file or elsewhere.

A useful test reflects over the ID, OID and SHORT_NAME attributes. It asserts ConversionType.String on all three, Collapse on ID and Preserve on the other two. A round-trip test should also load XML with padded whitespace in ID and in SHORT-NAME. It should confirm that ID comes back collapsed and SHORT_NAME comes back exactly as written.